Opening a PIN or certificate page can crash before the page has its card. The view binds its buttons as soon as it gets the view model, and each button asks its command whether it can run. Those checks read the card context directly, and it is still null until Run sets it. The buttons should simply report disabled until then, instead of throwing.

In RemoteUnblockPinViewModel, both CanExecuteUnblockPin and CanGenerateChallenge pass this.cardContext.CardInfo to pinActionsService.CanRemoteUnblockPinObject. If cardContext has not been assigned yet, that dereference throws before the service is ever consulted. The same pattern probably exists in the change-PIN, unblock, initialize and certificate detail pages. One of the certificate pages even carries a comment saying the command must not be queried before Run. In practice WPF bindings do query it earlier, so that rule cannot be relied on.

I'll use a null-conditional read, cardContext?.CardInfo, and let the actions service decide with a null card. I prefer this over guarding every Can* method with an early return, because it keeps one answer path per command. It does assume CanRemoteUnblockPinObject and its siblings return false for a null card info, which still needs a look. In InitializePinViewModel the null-forgiving operator stays, but the value may now be null, so the callee's handling matters there too. I'll apply the same fix across the related view models. The test should build each page without calling Run. It should then check that every command's CanExecute answers without throwing, and that the PIN detail page's four commands report false.